The Train script is hard to read. Many local variables have misspelled or meaningless names, such as collition2d, sakutyou, trha, momo, RT, heromove, bospriteRederer and clippingHandle. There are also redundant casts and a two-step BigInteger initialisation that make simple logic look complicated. Anyone touching the tap handling, the friend-talk sequence or the gold reward has to decode these names first. I want the file tidied so the names describe what the values are and the noise is gone, with gameplay behaviour exactly unchanged. The same cleanup is being done in the Party, QuestComplete and QuestConfirm scripts.

The Train script works, but its locals get in the way. In the tap handler the result of Physics2D.OverlapPoint is called collition2d. The experience amount is built as a BigInteger of zero and then immediately overwritten with getExp. The state check casts both trainstate and Train_State.wait to int before comparing them. In the talk setup, the list of candidate hero ids is named sakutyou, and the TrainHero object is trha. In the reward branch the MsgPanel prefab's RectTransform is momo and the spawned panel is RT. In the Talk coroutine the object that gets the balloon is heromove, while the renderer and sprite are bospriteRederer and clippingHandle. None of these say what the value is.

I want a pure readability pass, so every rename has to keep the logic the same. collition2d becomes collider2d. sakutyou becomes friendIds, because it holds every id from 1 to 63 except TrainChange.TrainHero, and one of them is picked as the friend. trha becomes heroObj. momo becomes panelPrefab and RT becomes panel. In Talk, heromove becomes speaker, because it is the friend on even i and the TrainHero on odd i. The renderer and sprite become balloonRenderer and emoteSprite. I am not renaming fields such as trainstate or Train, or public members, because other scripts or the inspector may depend on them. This stays limited to method locals.

The cast cleanups need care. Comparing trainstate == Train_State.wait directly gives the same result as comparing the int-cast values, because both sides are the same enum type. Declaring addExp straight from getExp removes a dead allocation. For DropMoney, assigning Random.Range(80, 120) to the BigInteger without an explicit cast depends on the BigInteger type having an implicit conversion from int. System.Numerics.BigInteger in .NET has one. The project also imports a System.Numerics namespace elsewhere and builds values with new BigInteger("0"), so I should check which BigInteger this really resolves to and confirm it accepts an int implicitly.

For the friend and the panel, I'm dropping the outer casts on top of `as`. (GameObject)(Instantiate(move) as GameObject) becomes Instantiate(move) as GameObject, and the RectTransform case follows the same pattern. With the double cast, a wrong type yielded null and the hard cast passed that null through. With only `as`, a wrong type still gives null. So the failure behaviour doesn't change, and any problem still shows up as a null reference on the next line.

I'm leaving some things alone on purpose. The reward formula still divides EnemyPay times DropMoney by 100. The MsgPanel text, iTween targets, positions and scales are untouched. I'm not changing the empty catch around the trainHero lookup or the use of FindChild either, since either change would go beyond renaming. The matching renames in Party, QuestComplete and QuestConfirm follow the same rule: readable locals, no change in behaviour.

There are no automated tests here, so verification means comparing play before and after. A tap on bg3 should still grant getExp, spawn ExpText and start an attack only from the wait state. The talk sequence should still pick a friend other than the current TrainHero, alternate balloons between friend and hero with mirrored scale, and end with a MsgPanel whose gold falls in the same 80 to 119 percent band plus the search bonus. A clean compile also confirms that the implicit BigInteger conversion and the simplified `as` expressions are valid.